Animal book thumbnail slots get reused. Once a slot has been shown as locked, it keeps its grey tint and lock overlays even after it is set up for an unlocked animal. The special-card marker can also linger on a slot that no longer needs it. Each slot should show exactly the state of the animal it currently displays.

In AnimalBookThumnailSlot, SetLock greys every image in grayImageUIarray and turns on the lock visuals, and its doc comment says it only turns them on. SetSlot hides lockImage but leaves lockBG alone and never restores the grey images. So a pooled slot that was locked once stays grey with a lock background after SetSlot. The same problem hits specialCardImage: in the branch that sets the card-count slider, nothing hides it, so it can carry over from a previous animal.

I want SetSlot to fully reset the slot rather than add an unlock method the callers must remember to call. It will hide lockBG and specialCardImage, both null-guarded like lockImage, and call setNormal on each gray image. I will update the SetLock comment to say that SetSlot undoes it. Related slot scripts have the same reuse problem and get matching resets. A test should call SetLock, then SetSlot, on one slot and check that nothing is grey or locked and that the special-card marker is hidden in the slider branch.